When the player backs out of a free ride in the riding hall, the game drops them straight onto the farm. They should land on the ride selection screen instead, so they can pick another free ride right away. Backing out of the ride selection should still lead to the farm.

Today RidingHall.OnBack sends the player to the farm through base.OnBack whenever no course is running or the challenge overview popup is open. That is the right target for challenge rides, but free rides are entered from the ride selection, so leaving one should return there. My plan is to check challengeGroup for Freeride, FreerideBeach and FreerideWestern inside that branch, call Game.ShowFreerideSelection and return early. I considered changing the generic house back handling, but the decision belongs to the riding hall, which knows its challenge group. Back during a running ride, results included, still goes to the overview as before. I also need to update the doc comment.

In the existing riding test, the Revisit of house_rideselection becomes clicking BackToFarmButton and then FreerideIcon, which exercises the new path. A new test should pin down the two steps: back from a free ride shows _lvl_rideselection, and back again shows _lvl_farm. The FarmTests case that calls ShowFreerideSelection directly is now redundant, so I drop it.